Two problems in the WMS layer handling need fixing. A server URL with no query string gets a malformed GetCapabilities request, because the parameter is appended with "&" even when there is no "?". Also, after the checked layers change, a previously chosen consensus CRS stays selected even when those layers no longer share it, which leaves an unusable projection in place.

When the capabilities URL is built, the code checks whether the URL is non-empty and whether "Request=GetCapabilities" is already present and, if it is non-empty and lacks it, always appends "&Request=GetCapabilities". For a bare endpoint such as a path with no query, this produces something like "…/wms&Request=GetCapabilities", which servers reject. I'll choose the separator from whether the URL already contains "?". The SERVICE=WMS append that follows probably runs into the same separator question, but once the request parameter is in place a "?" exists, so "&" works there. A test should cover a URL with no query, one that already has a "?" and other parameters, and one that already includes the request.

In the consensus update, LayerConsensusCRS is refreshed from updatedCRSInfoList, but _consensusProjectionInfo keeps whatever was chosen earlier. I'll clear it when its AuthorityCode no longer appears in the new list. I do this before the map-projection pre-choice so that logic can still pick a valid one. A test should uncheck layers so the chosen CRS drops out and confirm the stale selection is gone.